The touch handling in the in-game menu's OnGUI is hard to read. It walks the touches with hand-rolled index counters, repeated casts, an odd `temp_Touch` name and a `checked` wrapper, and that noise hides what is simple logic: highlight the button under a finger, and record which button a finger was lifted from. Other touch-handling scripts in the project are getting the same cleanup. This menu should match them so the input code reads the same everywhere. How the menu looks and responds, including which button wins and when presses are ignored, must not change.

Right now OnGUI draws the background, then opens a `checked` block. Inside it, it copies `UnityEngine.iPhoneInput.touches` into a local array, takes its length through a cast to `System.Array`, and counts `i` up to `j`. On each pass it casts the element to `iPhoneTouch` as `temp_Touch`. For each of `rectButton1`, `rectButton2` and `rectButton3`, if the touch position falls inside the rect, it draws `buttonGfx` at the matching GUI rect. If the phase is `Ended` and `buttonPressed` is not -1, it sets `buttonPressed` to 1, 2 or 3.

Nothing is wrong with what this does. The problem is the form. The counters, the cast to `System.Array` and the element cast to a type the array already has add nothing, and they bury the three button checks. The `checked` context only covers `i++`, and a touch count will never come near overflow. So dropping the wrapper changes nothing in practice, and nothing else in the loop does integer arithmetic.

I'll loop directly over `UnityEngine.iPhoneInput.touches` with a foreach and name the element `touch`. The same pattern is going into `moveObjects`, `scriptOnObject` and `GUICustomMatchMenu`, so the input code stays uniform. I could keep the local array and only tidy the names, but foreach over an array already reads the property once and walks it in index order. That is the same as today, so the extra local buys nothing. In `GUICustomMatchMenu` the `checked` block stays around its loop because there is arithmetic there, but here it can go. I'll keep the comment about highlight y versus hit y, since it explains why the drawn rect and the hit rect differ.

Edge cases. With no touches the loop body never runs, as before. With several touches they are still handled in array order, so if two fingers are lifted over different buttons in the same frame, the later touch still sets `buttonPressed`. A touch inside more than one rect still triggers every matching check, because the three `if` statements stay independent. The `buttonPressed != -1` guard is kept exactly, so a -1 keeps blocking new presses. The draw coordinates (37,114), (37,172) and (37,310), each 253 by 61, stay as they are.

A test should fake touch sets and check the results. An `Ended` touch inside each rect should set the matching value. A `Began` or `Moved` touch should only draw the highlight and leave `buttonPressed` unchanged. A preset -1 should never be overwritten. An empty touch array should touch nothing, and with two ended touches over different buttons the later one should win.